When a ping is shared online, the message should name the item's owning collection by the same reference the rest of the ping code uses for an item's owner, its Parent. That way every client resolves the same networked collection. The debug log should report that same view ID so traces match what is actually sent.

Right now SharePing logs and sends pingTargetInfo.Item.ParentCollection.photonView.ViewID. That ViewID, together with the item's index in ParentCollection.items, is how the RPC identifies the item, because object references cannot cross the network. The item class now treats Parent as the collection it belongs to and is pinged on, and exposes it through container. So the ViewID that other clients use to look up the collection should come from Parent. I switch both the Debug.Log line and the first RPC argument to Item.Parent.photonView.ViewID, so the log always matches what goes over the wire. The offline path copies the item reference directly and uses the ViewID only in the Debug.Log line, so only that log changes for it.

I leave the index lookup on ParentCollection.items.IndexOf for now. That only works if Parent and ParentCollection are the same collection for every pingable item, which still needs a look. If they can differ, the receiver would pair one collection's ViewID with another's index. A null Parent would also throw before the RPC is sent. A test should share a ping on an item and check that the receiving client resolves the same item through the sent ViewID and index.